The encryption helper class in the DAL uses a cryptic local name, `oT`, for both the encryptor and the decryptor objects. This makes the two methods harder to read and review. Give these locals descriptive names that match their role. Behaviour must stay exactly the same, since stored initialization vectors and encrypted data depend on it.

The encrypt method builds an `Encryptor` from the algorithm id and `PrivateKey`. It runs `Encrypt` on `sText` and returns the encryptor's `IV` as Base64. The decrypt method turns the Base64 initialization vector back into bytes, builds a `Decryptor` from the algorithm id and that IV, and returns `Decrypt(sText, PrivateKey)`. In both methods the object is held in `oT`, a name that says nothing about what it is. The same kind of cleanup is happening across the DAL (`myRow`, `oTemp`, `mywrite`, `m_bExist`), so I rename these two locals to `encryptor` and `decryptor` to match their types.

This is a local rename only. Constructor arguments, the cast to `DanaToAmoozyar2.Encryption.EncryptionAlgorithm`, and the Base64 conversions all stay as they are. Both variables are method-local, so no caller or other file needs updating. I am deliberately not touching the `sText` reassignment or the parameter names; the aim is readability without risk. No new test logic is needed. An existing round-trip check should still pass unchanged: encrypt, then decrypt with the returned IV, and get back the original text.